The ground control point import dialog has three robustness problems. Selecting nothing, or a point with no Id, while image matches are being looked up can throw. A point list holding anything other than ground control points breaks the add step with a cast failure. A Drone2Map control export whose file name ends in ".ZIP" or ".Zip" is rejected as invalid. These should be handled gracefully, and a zip should be accepted whatever the casing of its extension.

When the selected ground control point changes, the code clears MatchedImages. It then calls _controlIdsToImagesLookup.TryGetValue with _selectedGroundControlPoint.Id, guarding only that the lookup is non-null. If the selection is null, that dereference throws. If Id is null, TryGetValue on a dictionary throws ArgumentNullException. I add a null-conditional check on _selectedGroundControlPoint?.Id before the lookup, so MatchedImages simply stays empty. Notification suspension and the code after the block don't change.

In the add path, GroundControlPoints.Points goes through Cast<GroundControlPoint>(), which throws on any element of another type. Switching to OfType skips those elements. It also skips nulls, which Cast would have let through, and that is fine here.

The first point's spatial reference sets the buffer, so I should check how the code behaves when filtering leaves the list empty. The surrounding comment says it returns 0 when nothing is added, but the empty-list path still needs a look.

For ValidateD2MControlExport, the extension check is an exact != against ".zip". I replace it with string.Equals using StringComparison.OrdinalIgnoreCase, and update the comment to match. This file probably already imports System for StringComparison; that needs checking.

Tests should cover:
- the selection handler with a null point and with a null Id, expecting MatchedImages to be empty;
- an import whose Points list mixes in a non-GroundControlPoint item;
- validation accepting an existing "x.ZIP" and still rejecting missing files and other extensions.